This point-data series still reports its extent as a two-axis XYBounds box. The chart now handles bounds as a three-axis box. This series has to report that type too, so it fits the base class's bounds contract and the chart can combine its extent with the other series.

Right now GetBounds on this series builds and returns an XYBounds. With no valid data (m_DataPoints null or empty) it returns a default box. Otherwise it walks m_DataPoints, and the first PointF seeds Min and Max so default field values never survive. The base class's GetBounds is apparently moving to XYZBounds. An override with the old return type will then no longer match, so the override and its result type have to change together. The simplest fit is to change the override's return type and the local to XYZBounds, then fill the X and Y fields exactly as before. I would not wrap or convert an XYBounds, because that keeps two types alive for one job.

The comments that name the type need updating too. I still need to check that XYZBounds has the same Min/Max field names the loop sets. I also need to know what its Z extent defaults to, since these points are 2-D. Other series and the callers of GetBounds probably need the same switch. A test should check the empty case returns a default box, and that a multi-point series gives the same X/Y extremes as before.